A configuration barcode in XML form, such as an OPTION for "company", only has to report success in today's test. Nobody checks that the new value reaches the saved configuration file. A value containing a space should also be covered. If this silently fails, a scanner looks reconfigured but keeps its old company after a restart.

The test reads several configuration barcodes through BarcodeFactory.getBarcode and calls UpdateConfiguration on each:
- a plain "ftpu=scanner" one, which is expected to return false,
- an RLDKEY one,
- an XML CONFIG/OPTION one that sets company to "CRONUS",
- a RELOAD.

It then reads the copied file and checks only ftpu and logo_height. The XML path is checked only through its boolean result. "CRONUS" may well be the value the file already holds, so even an extra assertion on it could pass without anything having been written.

I want the test to fail if the XML form does not persist. So I am changing the value to "CRONUS 2". It is distinct from any likely default, and the space inside an attribute value checks that the value is written whole, not cut at the space. I am also asserting that the saved text contains key="company" value="CRONUS 2".

The RELOAD barcode still runs after the XML update and before the file is read. The assertion therefore also pins that a reload does not drop the company value. If the assertion fails, the XML update or save path in ConfigurationBarcode probably needs a look.